When an effect has no Data, HealthAlterEffect and ModifierEffect fall back to hard-coded values. These literal defaults sit separately in each class and are easy to drift apart. The no-Data fallbacks should be defined once in a shared, central place so they can be tuned together.

Today HealthAlterEffect's Times, HealthAlteration and Interval getters return Data's per-level value, or 1, -999f and 0.001f when Data is null. The doc comment describes this as one heavy hit almost immediately. ModifierEffect does the same thing with its own literals: a 1f duration, -5 for level modifiers and -3f for multipliers. Nothing ties these numbers together, so changing the penalty policy means hunting through effect classes. I'll move the HealthAlterEffect fallbacks onto GameCore, as MinHealthAlterEffectTimes, MinHealthAlterEffectAlteration and MinHealthAlterEffectInterval, in step with ModifierEffect's move to GameCore.MinModifierEffectDuration and its siblings. The getters keep their null-conditional shape, so behaviour with Data present is unchanged.

GameCore needs those constants declared with the current values so nothing shifts. The doc comment still says the loop reads Data.Particles, which remains a null risk I'm not addressing here. A test should check that a Data-less effect still yields the old fallback values.